The order wizard needs two things from the custom DataGrid that it cannot get today. First, it must find the column that shows a given property of the rows, by its binding path. Second, it must put its rows into the grid. Pages should not have to scan the columns or reach into grid internals to do either.

Right now the custom DataGrid offers only its own editing and filter handling: it commits the row edit and clears Items.Filter. A page that wants the column bound to some property has to walk Columns itself and know that the custom column types expose a Name through CustomDateColums.IDataGridColumnName. I'm adding TryGetColumn(bindingPath, out column), which matches on that interface's Name and returns false when nothing matches. Columns that don't implement the interface give a null name, so they match only a null path and don't throw. Paths can come from Binding.Path.GetPath, so a renamed property keeps working, provided Name really holds the binding path; that is worth checking in the column classes.

SetItemSource is a thin wrapper that assigns ItemsSource. It gives the wizard a single call to load the rows it edits. A test should check three things: a known path returns its column, an unknown path returns false with a null column, and items set through SetItemSource appear in the grid.